The asymptote-solving code uses opaque local names such as num1, num2, den2, num, num4 and s1 for values that mean quite different things. In one branch "num1" is the polynomial part of a division result, and in another it is the left bound of a range. Anyone reading or debugging the oblique, trig-range and periodic asymptote paths has to reverse-engineer what each variable holds. The locals should be renamed so that each name says what the value is. Behaviour must stay exactly the same, including the answers, the explanations and the graph input strings.

The method that finds asymptotes has several branches, and each one declares throwaway locals with opaque names such as num, num1, num4 and s1. In the branch for "No Horizontal Asymptotes", num2 and den2 hold the simplified numerator and denominator of the right side, taken either from stephold.last or from CEqTxt.RightSide.str with "y=" stripped. num1 then collects every term of the polyDiv result except the last, which is the polynomial part that becomes the oblique asymptote. The arctan/arccot branch reuses num1 and num2 for the left and right exact bounds of an IntervalStr. The single-asymptote branch uses num for the value it cuts out of the range text. The periodic branch uses num4 for the reciprocal x-coefficient, and s1 for the StepHolder that solves the inside expression.

The same name means different things a few hundred lines apart, and that is the real readability problem. num1 is a polynomial in one place and an interval endpoint in another. The comment "A bare numerator leaves answer equal to num2" only makes sense once you have worked out that num2 is the numerator.

I'll do a pure rename: numerator and denominator for num2/den2, polynomialPart for num1 in the division branch, leftBound/rightBound for the interval bounds, asymptote for num, newXCoe for num4, and insideSteps for s1. The later multi-term branch already declares a local named newXCoe, so reusing that name in the single-term branch makes the two parallel paths read alike. It doesn't collide, because the two are in separate if/else-if blocks and each is scoped there. I considered pulling the repeated PolyOper/PolyStr expressions into helpers, but that changes structure and risks small behaviour drift. A rename alone keeps the change easy to review.

Edge cases all come down to making sure every use is renamed consistently, because C# will catch a missed reference at compile time, but it won't catch a rename that lands on a different variable. The key one is the check `answer != numerator`. It must keep comparing against the numerator string, because that comparison is what decides whether division runs. The same holds for the graph input strings that replace "`" with Math.PI in the bounds and in the single asymptote, and for the loop that builds graphAsym from newXCoe. The comment that mentions the old name num2 also needs updating, so it doesn't point at a variable that no longer exists.

Nothing outside this method refers to these locals, so no other files change. All the names are method-local, so callers, ProbStep explanations and the graphInput format stay identical.

Any test should confirm there is no change in behaviour. A rational function with an oblique asymptote should still produce the same answer string. A case where the denominator is empty should still skip polyDiv. An arctan function should still report both horizontal asymptotes and give the same "_Asymptote:y=" graph segments. A tan with a non-unit coefficient should still produce the same asymLine and the same 41 asymptote entries, for i from -20 to 20.